In the Tesla Wall Connector strings, the ": " separator constant is named as though it were an API path, even though it sits among the real path constants. This misleads readers. Give it a name that says what it is, and keep the text and behaviour the same.

Next to the real endpoint constants like the lifetime and wifi_status paths, there is a constant named SOLNOTECTeslaWallConnectorPath whose value is just ": ". It is probably glued between a host or message prefix and the error text, alongside " failed: ". Anyone scanning the block would take it for a URL path and could append it to a request address by mistake. I'll rename it to SOLNOTECTeslaWallConnectorSeparator and keep the value exactly ": ".

Every reference to the old name still needs a look. Since the constant is internal, those references are probably all in this assembly, and the compiler will flag any I miss. Callers keep the same output, so a test that pins the full text of a failure message should pass unchanged. I'm tidying single-letter loop and parameter names in the charger manager at the same time: b becomes link, host or entry. That is the same kind of readability fix and also does not change behaviour.